When the Program Download dialog opens with an empty system program list, restoring the saved version falls back to selecting index 0, which does not exist and can throw. The dialog should open cleanly with nothing selected when no system programs are listed.

The code reads the saved version from windLDRIniFile under "Program Download Dialog" and looks it up with cmbSystemPrograms.Items.IndexOf. If the result is negative or not below Items.Count, it forces iselectedIndex to 0 and assigns that to SelectedIndex. That fallback assumes the combo box has at least one item. When the list is empty, setting SelectedIndex to 0 is out of range, and a WinForms ComboBox probably throws ArgumentOutOfRangeException there.

I'll keep the existing range check and make only the fallback depend on Items.Count: 0 when there are items, otherwise -1, which ComboBox accepts as "no selection". Adding an early return for the empty case would also work, but it would skip the SelectedIndex assignment and any code that follows it, which I'd rather not change. I'll update the comment to cover the empty case. Tests should cover an empty list giving SelectedIndex -1 with no exception, a non-empty list with a missing saved version giving 0, and a matching saved version giving its own index. I still need to check whether the SelectedIndexChanged handlers cope with a -1 selection.